The XLSX filter can read a workbook and report page count and page size, but it cannot yet draw a page into the host's bitmap. A host that asks for page N gets nothing. It should be able to render any page: either from the data left by the info pass, or straight from the file when it has no such data. Cell text, shapes, images and clipping should all go through the drawing engine. The bitmap should be sized exactly as the info pass reports. Without this the filter is only half usable.

Today this part of Module1 is a set of thin static forwarders, each marked SuppressUnmanagedCodeSecurity. L_IsSupportLocked, for example, just calls HostKernel.L_IsSupportLocked. The rest of the module reaches host and engine entry points through these forwarders instead of calling HostKernel or DrawingEngine directly. The info pass only needed a few of them. Rendering a page needs many more, and none exist yet.

Listing what the page renderer will touch gives three groups. From the drawing engine it needs engine lifetime: creating an engine on a bitmap with L_Drw_FromBitmap for the default engine type, InitEngine, EndEngine and L_Drw_Destroy. It also needs clipping (SetDrawClipRgn, FreeDrawClipRgn) and the primitives AddDrawText, GetDrawTextExtent, AddDrawPolygon and AddDrawImage. From the host kernel it needs L_SizeBitmap to size the output, L_FreeBitmap, and L_FlipBitmap and L_ReverseBitmap, probably for embedded pictures. From Win32 it needs GetDateFormatW to format date cells.

I could have the renderer call DrawingEngine and HostKernel directly, since the forwarders add nothing at runtime. I'd rather keep the module's convention. Every native entry point then goes through one place, with the same attribute and the same short signatures. That keeps the renderer code uniform with the info code. If the binding ever changes, only these one-liners need touching.

A few signatures need care. L_Drw_FromBitmap takes an Engine** out parameter, and the renderer passes the address of a local. L_Drw_GetDefaultEngine returns an EngineType and takes no pointers, so it does not need to be unsafe. FreeDrawClipRgn takes an int, not a handle. AddDrawText carries a font pointer, four doubles for the box, two uints and an Alignment. That Alignment has to be the RasterDrawing one, because the spreadsheet namespace has its own; the renderer file aliases it explicitly. L_FreeBitmap returns nothing, while the sizing and flip calls return an int that the renderer should check against zero.

Elsewhere, the renderer itself goes in a new file. When the caller passes no filter data, it opens the file and loads the workbook. It picks the page: with load flags 2 the number counts pages across all sheets, otherwise it names a sheet. It sizes the bitmap with L_SizeBitmap. It uses the dispatch's engine when the caller allows that and one is present, and otherwise creates its own. It returns 1, or -9 on any failure. The example program grows a --from-file switch so both paths can be exercised. The test workbook probably gains a Chart sheet, which is why the expected page and sheet counts rise.

Tests should capture DrawingEngine.Output and the resulting bitmap size. They should check that the bitmap matches what the info pass reports, and that rendering from filter data and from the file produce the same engine lines. An out-of-range page should return -9 and leave no engine behind. A dispatch engine supplied by the caller should be drawn into and not destroyed, while an engine the renderer made itself should be destroyed. Counting particular output lines, such as text or image calls, is a cheap way to check that each kind of content is reached.